In the form's setup code, the local that holds the form's action is called `____button1A`. The name suggests a button, but the variable is the form's attached `BillAuditingTemplateEditAction`, and every event handler is wired through it. A comment has to explain the mismatch, and anyone reading the wiring has to work out what the variable really is. Several other forms use the same name for their action variable. The variable should have a name that says what it holds, the same name in every form. Behaviour must not change: each control keeps exactly the handlers it has now.

The setup method gets the hotkey and `hsp` controls. It then casts `this.Action` to `BillAuditingTemplateEditAction` and stores the result in a local called `____button1A`. Every event subscription after that goes through this local: `edFullName.EnterPress`, `com.ButtonClick`, `grid.CellBeginEdit`, the selector and delete columns `____gridcolumn1` to `____gridcolumn7`, `IsCombineRow.Change`, `btnOk.Click` and the hotkey's `Execute`. The name ties the object to a button, but it is the form's action, and part of a comment is there to say so. That part of the comment exists to excuse a bad name, which is the real problem.

I am going to rename the local to `action` and leave the wiring as it is. I also considered renaming the generated-looking names like `____gridcolumn1` or `____hotkeyexecute`. I'm not doing that. Those are tied to control lookups and other comments already refer to them. Renaming them widens the change, and it brings in the risk of mismatching a variable with its `GetControl` key. Getting rid of the local and writing `((BillAuditingTemplateEditAction)this.Action).doOk` at each use is also possible, but it repeats the cast about twenty times and hides the single point where the cast can fail. A single, clearly named local is the smallest change that fixes the readability problem.

The comment above the cast gets shorter. The sentence about the variable being named after a button no longer applies, so it goes. The sentence saying the cast fails if another action type is attached is still true and still useful, so it stays. The other comments talk about handlers and columns, not the variable, so they read correctly without edits.

There are a few things I want to check first. C# is case-sensitive, so a local `action` does not collide with the `Action` property used in the cast. If this class or a base class has a field or property named exactly `action`, the local would shadow it for the rest of the method. That is legal, but it could confuse someone, so I'll search for that name first. Nothing later in the method should still refer to `____button1A`. Any leftover reference would fail to compile, so the compiler will catch it. The handler signatures do not change, so the delegate types such as `ColumnChangeEventArgs`, `SelectorEnterPressEventArgs` and `RowDeleteColumnClickEventArgs` still bind to the same methods.

The same naming pattern appears in the other forms' setup code, including the account-type selector, voucher manage, receivables/payables list and balance-assist condition forms. I'll rename the action local to `action` in each of them, so that every form reads the same way. Where one of those forms has the same apologetic comment about the button name, I'll reword it the same way. I'll search the project for `____button1A` so that none is missed. A form where the name stays behind would bring back the inconsistency this change is meant to remove.

Since this is a pure rename, tests should show that nothing changed in behaviour. For this form, a test should confirm that raising each control's event still calls the expected `BillAuditingTemplateEditAction` method. It should also confirm that `doAccountChange` still fires for both `____gridcolumn3` and `____gridcolumn4`, and that `doEnterPress` is shared by `____gridcolumn5` and `____gridcolumn6`, while their button clicks still go to `doTotalClick` and `doAciClick`. A further check should show that attaching a different action type still fails at the cast. A clean build across all touched forms is the main guard, since it proves that no reference to the old name remains.